The scene script that carries sprites from one level to the next should not break when its list of sprite renderers has an empty slot, which can happen in scenes. The remaining entries should still hand their sprites across by position.

I expect WomanData walks its list on both sides. When set is true it probably reads each renderer's sprite to save it, and when get is true it writes the saved sprites back onto the new level's renderers. It probably uses each entry directly, so an unassigned or destroyed slot would throw and stop the transfer. The sibling fix in ActiveOther, where checker_haveSprite now returns false for a null item, has the same cause. My choice is to keep positions in line and not compact the list. A null slot should keep its index on both sides, with nothing saved or restored there, so the entries after it still match their partners. Dropping nulls would move everything after the gap by one.

The existing test covers this if I put a null in the middle of both lists, giving {a, null, b} on the setter and {c, null, d} on the getter. The test should check that loading "Next" and running still gives c the sprite of a and d the sprite of b, each as the same instance.